When a new player is offered their first creature in «Зверинец», each of the three starters is labeled only by its species and form, such as a water cub. So the choice feels generic and the same on every run. Each starter should get its own personal name, picked at random and different from the other two. The description should still tell the player what kind of creature it is.

Right now OfferFirst builds three starters with Zver.New, and the fourth argument is Species.Of(element, Form.Cub). That argument then becomes the creature's Name, so Describe prints the species label where a name should be. I want personal names instead. The cleanest source is the common name pool in NameCards.Common. I shuffle it with the session's _rng and take the first three entries, which gives the three offers different names as long as the pool has at least three entries and no duplicates. That still needs a look. Drawing from _rng keeps it in line with the session's other randomness and avoids a separate Random.

The species is still useful information, so Describe now prints the name followed by z.Kind in lowercase. Zver is expected to expose Kind and to derive it from element and form now that the name no longer carries it. That needs checking or adding in Zver.New. A test should pin down that the three starters get distinct names from the pool and that each description still contains the lowercased kind.